Item queries built by this class return wrong results. When a book search result is used, the table alias is written with "AS", which some database engines reject. When a new-item key filter is present, the OR clause is not grouped and escapes the surrounding AND conditions. And when there are no extra filter conditions, the query returns nothing at all. Queries should be valid and return the matching items in all three cases.

There are three separate faults in how the SQL text is put together. First, for an external book search with a field list, the FROM clause emits "ITEM AS alias". Table aliases with AS are not accepted everywhere (Oracle, for one, rejects them), while "ITEM alias" is portable, so I drop the keyword. Second, sItemKeyFilter gets " OR " plus Filter.NewItemKeyFilterClause appended with no grouping. Once that string is joined to other predicates with AND, such as the deleted-item key filter, operator precedence lets the new-item branch bypass every other condition. Wrapping the combined expression in parentheses keeps it as one term.

Third, where sFCon is prepared, the else branch replaces it with " AND 1=0". That branch runs when sFCon is empty, and also when it already starts with " AND ". So an empty condition wipes out the whole result, and a correctly prefixed condition is silently thrown away. The intent is only to add " AND " when it is missing. I remove the else branch so an empty sFCon adds nothing and a prefixed one is passed through unchanged. Whether any caller depended on the empty case returning no rows still needs a look. Tests should cover the alias form, the grouping against a deleted-key filter, and an empty versus an already-prefixed sFCon.